Several test classes each carry their own copy of the same helpers. Each has a Ball property that finds the ball, a mouse drag from the middle of the screen that pulls back to the lower left and releases, and a way to halt the ball on the ground at a given x. The copies have drifted apart. Some wait for isMoving and others for a positive x velocity, and the names differ (StopAt, StopBall, ShootAndStopAt). The hazard tests should shoot and stop the ball the same way every other test does, so that a fix to the shot lands in one place.

In HazardTests there is a private static Ball that calls FindObjectOfType<TheBall>(). There is also a Shoot helper that presses the left mouse button at 960,540, waits half a second, moves to 720,380, waits again, releases, asserts that the ball starts moving within five seconds, and then runs 0.3 seconds more. StopAt(x) puts the ball at x, -0.2 and puts its Rigidbody2D to sleep. PlayTests has almost the same StopBall and a ShootWithMouse that takes a pull-back offset. StoryTests and the sound tests have their own drags, and those wait on the x velocity rather than isMoving.

The shared base, GameTest, is the natural home for these. It will hold a protected Ball, a protected StopBall(x) and a protected ShootWithMouse with an optional pull-back. The default pull-back is -240,-160, the same end point as 720,380 from the middle. The raw mouse steps move into a Player helper, so tests and the example runner drive input the same way. With those in place, HazardTests only has to drop its own Ball and StopAt and call the inherited members.

I'm keeping Shoot in HazardTests rather than replacing every call with ShootWithMouse. The extra 0.3-second run after the ball starts moving matters here. Many tests call Hit<T>() or check the ball's velocity right after shooting, and they were written expecting the ball to have flown a short while. So Shoot becomes ShootWithMouse() followed by Engine.Run(0.3f), which keeps that timing. I'm renaming StopAt to StopBall everywhere instead of keeping a private alias, because one name across the suite is the point of the work.

The semantics have to match exactly. The base StopBall uses the same -0.2 ground height and the same Sleep() as the old StopAt, so every call site, including the local Land function and the loop with a nullable stop, behaves as before. ShootWithMouse asserts on Ball.isMoving with the same five-second limit Shoot used. For HazardTests the wait condition is unchanged. For StoryTests and the sound tests the condition moves from positive x velocity to isMoving. That is probably fine, since the drag always shoots to the right, but it is worth watching.

A name clash is possible. If any HazardTests code still declared its own Ball, it would hide the base member and the compiler would warn. Removing the private property avoids that. Golfer and ScoreText stay local, though PlayTests keeps its own copy of ScoreText. Any other test files that define their own Ball or StopBall need the same cleanup, or they will hide the inherited members.

No new test is needed. The existing hazard, pipe, unlucky-shot, conveyor, switch, reset and iron-mode tests already cover these paths, and they should pass unchanged with an empty Engine.Exceptions. What they pin down is that a default ShootWithMouse still makes the ball move within five seconds, and that StopBall(x) rests the ball at ground level so the stroke count advances as before.